The house-rent pages read contract numbers as integers, nTempContractNo and nFormalContractNo, along with an sOtherDec description. The shared contract data class only exposes the numbers as strings and has no such description. The rent pages need these members so they can bind to the contract data.

Today the contract class carries sTempContractNo and sFormalContractNo as strings, next to dtTempContractDate and the customer and ID fields. The rent pages expect integer contract numbers and a separate description, sOtherDec. According to how the rent pages use them, PreConcert fills the string fields with digits only. So I do not want a second stored pair of integer fields that could drift from the strings. I'll expose read-only int properties computed from the strings, plus a plain sOtherDec auto-property.

Parsing uses int.TryParse and falls back to 0. That handles null, empty, non-numeric and out-of-range values without throwing. A "0" and a missing number therefore look the same, which the pages probably tolerate. The house side gets a matching pass-through, nHouseRentState over nSaleStatusID. Tests should check that "123" gives 123, and that null, "" and "A12" each give 0.